The static field in AimPatches that caches the layer mask for solid geometry is named `s_solids`. That reads like a count or a collection of solids, not a bitmask. Please rename it so its meaning is obvious at each use, with aiming behaviour left exactly as it is.

The field is an int that stays zero until first use. It is then filled from `LayerMask.GetMask(AimRules.SolidLayers)` and passed as the layer filter to `Physics.RaycastAll` from the camera eye. With the name `s_solids`, a reader at the raycast call has to look back to learn that it is a mask and not a number of objects. Renaming it to `s_solidMask` makes both the zero check and the raycast argument read plainly. I keep the field private, static and lazily built. Moving the mask into an initializer would change when `GetMask` runs, and this task is only about naming.

The field is private to this class, so nothing else should need renaming. A quick search for `s_solids` in the project is still worth doing. The "zero marks the mask as not built yet" comment still fits as written. Behaviour does not change, so no new test is needed. An existing aim test, if there is one, should still pass as a check against a typo.